The Triggers view's right-click menu has a Disable item but nothing to turn a disabled trigger back on. Users who disable a trigger from the context menu have no matching way to re-enable it there. The menu should offer Enable alongside Disable.

The trigger items popup menu is built in a With block on the toolbar. It adds Delete, a divider, then Disable (bound to F9) through AddMenuItem, and there is no enable entry. The click handler dispatches on the item key per view. Disable is a toggle whose Checked state it flips. So an explicit, one-way Enable action belongs in that handler, routed to ucTriggerView_FTMgr1.DoCmd_SetTriggerStatus(False). I still need to check that False there means "not disabled".

I'll add the Enable button right after Disable, under a new key constant mstrPOPUPMENU_TRIGGERITEMS_ENABLE that needs declaring with the other keys. I'm giving it no shortcut key, since F9 already belongs to Disable and I don't want to guess a free one. A test should show that choosing Enable on a disabled trigger leaves it enabled in the stored trigger items. It should also show that enabling an already-enabled trigger keeps it enabled rather than toggling it.